Several numeric and string helpers in Module1 are cluttered with explicit casts to double and int that the language already applies implicitly. There is also a variable that is reset to zero right after being initialised to zero, and a local that only copies another local. The noise makes routines like round, the linear and log spacing helpers, standard_deviation, hurst and the beta calculation harder to read and review. I want them tidied so each expression states only what it means, while every returned value, including NaN and infinity cases, stays exactly the same.

Right now the string-length loops test each character with `(int)(*_Ptr) != 0` and `(int)(*end) != 0`. The numeric helpers write things like `factor = (double)power`, `(double)index * span / steps`, `sum / (double)(length - 1)`, `(double)count < blocks` and `1.0 / (double)(a.Length - 1)`. Every one of these casts restates a conversion that C# already performs. A sbyte compared with the literal 0 is promoted to int. An int multiplied by, divided into or compared with a double is widened to double. An int assigned to a double local is converted implicitly. So I can drop the casts without changing any result. I will read each expression again anyway to make sure a double operand is still present.

The cases I have to watch are the ones where dropping a cast could turn floating-point division into integer division. In `1.0 / (a.Length - 1)` and `1.0 / (returns[0].Length - 1) * covarianceSum`, the 1.0 literal keeps the division in double. In standard_deviation, `sum` is a double, so `sum / (length - 1)` and `sum / length` stay double too. The comment in the averaging code says a single series gives an infinite factor and then NaN. That still holds, because double division by zero yields infinity rather than throwing. `double periods = N - 1` subtracts in int and then converts, exactly as `(double)(N - 1)` did. In hurst, `count < blockCount` and `level + 1 <= maxLevel` compare an int with a double, so the int is widened just as the explicit cast did. I will confirm that maxLevel is a double. For `factor = power` in round, power is probably an integral type; I will check that it converts implicitly to double, which it does if it is int or long.

Two small structural cleanups go with the casts. In standard_deviation, `sum` is declared as 0.0 and then set to 0.0 again after calling `mean(x)`. That call cannot touch the local, so the second assignment goes. In hurst, `blocks` is just a copy of `blockCount` and neither is changed before the loop, so I will use `blockCount` directly in the guard and the loop condition. The later `rangeSum / blockCount` already uses it.

I am not rewriting the loops into for-loops or changing the do-while-with-guard shape, even though that would read better. The point here is to make no behavioural change. Restructuring the control flow would carry risk around the `0 < length` and `0.0 < blockCount` guards, and I would rather leave that for a separate, focused step. The `(uint)((int)end - (int)_Ptr)` size calculation also stays as it is. Those casts on pointers are not redundant, and I am not touching pointer arithmetic in this pass.

Nothing outside these methods should need to change, since signatures and return values stay the same. I will still build to confirm that no implicit conversion fails to compile.

A test should pin down exact, bit-for-bit outputs before and after. It should cover round for negative, positive and midpoint values such as 2.5. It should cover the linear and log spacing helpers over a few ranges, and standard_deviation with norm 0 and norm nonzero, including a length-1 input to check the divide-by-zero path. It should also run hurst on a series of around 100 values, where the comments describe two slots, and the beta routine with multiple series and with a single series to confirm the NaN result. The string-assignment helpers should be checked with an empty string and a non-empty one, to confirm the measured length.